The headless scene builder leaves pools empty. The pass view controller and the effects controller keep public lists of ready-made effects and views, and in the built scene those lists have nothing in them. Code that takes an item from a pool then finds none, which probably shows up as errors. Number tweens get a placeholder of their own on a separate child object, not on the label they are meant to animate. Particle systems come without the renderer wrapper the UI expects.

The built scene should hold filled pools, label-bound tweens and complete particle objects, so that boot-through tests end with no errors.

Right now `FillFields` walks a component's serialized fields. It recurses into plain nested objects from the same assembly. Any field still null gets `Make(f.FieldType, f.Name, _parent, _depth)`, which adds a component on a new child, or on a prefab if the name starts with "prefab". Lists are never touched. A pooled list on `PassViewController` or on `EffectsController.eff` stays at zero entries, and anything that draws from the pool has nothing to draw. I think that is the likely source of errors once a test taps through the Start view.

I want a separate entry point for this. It takes a component and a count, and for every empty generic list among the public instance fields it adds that many placeholders built by `Make` for the list's item type. Requiring `IsGenericType` keeps arrays out, since an array is an `IList` but fixed-size and would throw on `Add`. Leaving non-empty lists alone keeps anything the scene set up by hand. A pooled `UITweenerAnimation` is useless without an animation to play, so each one gets a `UITweenerCollection` named "Play".

I also recurse into nested class objects from this assembly, two levels deep, reusing the same parent transform. That does not reach `EffectsController.eff`, which is itself a component, so the scene code passes it in directly. The comment speaks of [Serializable] parts, but the recursion itself only checks that the type is a class from this assembly. I keep this opt-in per caller rather than folding it into `FillFields`, because only some controllers want pools and the right size differs. The pass view gets 8 and the effects get 4, so the scene code calls it explicitly around `Fill`.

Two smaller gaps turn up along the way. A `TweenLabel` field such as `twn_score` is meant to run on the label `lbl_score`. So when the matching public `lbl_` field already holds a `UILabel`, I add the tween to that label's GameObject instead of making a detached child. If the name has no underscore, `IndexOf` gives -1 and the whole name is used, so `GetField` likely just finds nothing and `Make` runs as before. Particle systems are added as components and get a `UIUnityRenderer` alongside, which the UI probably expects. I also tighten the nested-object recursion to ask whether `SerializableAttribute` is defined on the type, the marker Unity's serializer looks for, instead of relying on `IsSerializable`.

For tests, a session that boots into the Start view should finish with `Host.Errors` empty. The first-launch test should land on "Theme" with "views: Start > Theme" on screen. It would also be worth asserting that the pass and effect pools are non-empty after the scene is built, and that a twn_ field's tween shares its GameObject with the matching label.